The game page in Little_Strike has no automated tests. Spawning, movement, shooting and kills across the network can only be checked by hand, with two game windows open. We want a test project that drives real game pages in the same way a player does. It should pick a team, specialization and weapon, press Spawn, and read back the page's socket. Regressions in combat and networking should then show up without a manual play session.

Today the spawn panel, its team, spec and weapon combo boxes, the spawn button and the page's socket are all private fields of MainPage. A test assembly therefore can't choose a loadout, and it can't tell when the page has finished hosting or joining. button_spawn_Click is internal, so a test could call it directly. That would skip the real path, where the click goes through the button. I'd rather make the controls and the socket internal, which probably relies on the test assembly being granted access to internals. A helper can then set SelectedIndex and call button_spawn.PerformClick(), the same route a user click takes. Once that works, the click handler can go back to private, since nothing outside the page needs to call it. I am leaving the description labels and the score grid private because the tests don't touch them.

The tests should pin down several things. An open page exposes a non-null socket once it is shown, and a page that is never shown has none. Spawning hides panel_spawn and puts the player on its team's floor with full health. After a death, panel_spawn becomes visible again on the victim's page. The tests share static state and the host's port, so parallel runs need to be turned off.